The update check fetches its version document from a configurable URL and accepts whatever installer URL that document names, even over plain HTTP. Anyone on the network could then change what the user is asked to install. The check should only read the version document, and only offer an installer, when both are served over HTTPS.

Today NewVersionExists opens a WebClient on _autoupdateCheckLocation without looking at its scheme, loads the stream into an XmlDocument, and returns true whenever the document's version is newer than the current one. The static constructor's built-in default is an http address, and the configured Autoupdate.URL value then overwrites it without any check. I will make the default https. Before any request is made, NewVersionExists will return false unless the parsed location's scheme is Uri.UriSchemeHttps. When a newer version exists, it will report one only if the url it names is also https. I prefer refusing to rewriting http to https, because the server might not support https and the failure would be hidden. While I'm in there, I'll put the WebClient and the stream in using blocks, since neither is closed when Load throws.

A test should point _autoupdateCheckLocation, through reflection, at an http address on a loopback TcpListener. It then calls GetNewFile, waits, and asserts the listener has no pending connection. That pins down that no plain-HTTP request is ever made, rather than only checking what gets returned.